The face-matching check in the column rebar tool has its tolerance hard-coded as 1e-6, written twice inline. This is part of a wider cleanup that replaces inline magic numbers with named values. The wanted outcome is the same tolerance expressed once with a clear name, so it reads consistently and can be changed in one place.

After cutting the solid with a half-space at `half`, the code looks for the planar face lying on the cut plane. A face matches when the absolute dot product of its normal with `normal` is within 1e-6 of one, and when its origin's offset from `half` along `normal` is within 1e-6. The two literals say the same thing but are written separately, so they could drift apart. Other places in the codebase are getting the same treatment, with literal values replaced by named members. I'll use a class-level `Eps` for both comparisons. I still need to check whether `Eps` already exists in this class. If it does, I need to confirm its value is 1e-6, because a looser value would change which face is picked.

I'm not choosing a new tolerance here. The point is readability, not a behaviour change, so the value must stay 1e-6. I'll also keep the same `< Eps` strict comparison in both places. A test should confirm that the same planar face is still found for a column section at the cut point. It should also confirm that a near-parallel face that is not on the plane is still rejected.